When the Canon camera is switched off or unplugged, the old camera stays held after the shutdown event, so a later reconnect takes a new camera without letting go of the previous one. A failed photo download also ends silently: the user never learns the shot was lost, and the camera may keep waiting on the transfer. Reconnecting should start clean, and a failed download should be cancelled and reported.

Right now the shutdown state event only clears _connected and raises the "Fotocamera spenta o scollegata." error, and the comment says the camera handle stays until Disconnect releases it. ConnectInternal returns early only when _connected is true, so after a shutdown, or after a session that failed partway, it goes on to take a new camera reference while the old handle is still held. The simplest fix is to call DisconnectInternal at the start of ConnectInternal, right after the _connected check. Freeing the handle inside the event handler would mean tearing down SDK state from a callback. Calling DisconnectInternal here only makes sense if it tolerates an already-cleared or null camera, which I still need to check. I'll also update the shutdown comment to say the next connect releases the handle too.

In the download path, a non-zero result from EdsCreateFileStream or EdsDownload just returns. No error is raised and nothing tells the camera the transfer was dropped. I'll chain the two calls through one err. On failure I call EdsDownloadCancel inside a try/catch so a throwing cancel can't hide the report, then RaiseError with the file name and return. The existing finally still frees stream and item. A test should check that a failed create or download raises the error once and never fires DownloadComplete or PhotoReady. It should also check that a reconnect after a shutdown event frees the old camera before opening a new one.